In TheaterTests, when the theater test claims a code before entering the theater, the response is thrown away. If the claim fails or the callback never runs, the test carries on without noticing. The test should fail when the code claim does not deliver a reward, so that a broken claim is caught at its source.

Right now the claim goes through ConnectAPI.RequestAPIParamPlayer with the callback d => { }. Whatever comes back is ignored. If the request errors or the callback is never invoked, nothing marks it, and the later Run commands fail somewhere unrelated, or pass on a player who lacks the card. I could put an assertion inside the lambda, but that only checks anything if the callback actually runs. A callback that never fires would pass silently.

So I'll have the callback capture the DataAPI.DataListItemReward into a local, claimed, starting at null. After the request I assert that claimed is NotNull. That catches both a missing callback and a null result. The claim sits under the _code != null branch, so it needs braces to hold the local and the assertion. The other test files that claim codes or call actions already get the same treatment: capture the result, then assert after the call.